The console host cannot invoke driver methods that take a progress reporter, such as the long-running go-to-temperature commands. It treats that parameter as one the user has to type. Such commands should run from the command line with the same words as before, and the host should report no progress.

Right now Convert counts every parameter except a CancellationToken as a word the user must supply. It fills them in order, giving HostCancellation.Token to the token and converting the next argument string for everything else. A method that also takes an IProgress<T> therefore wants one argument too many. If the user leaves it out, arguments[next++] runs past the end. If they supply something, Convert(type, text) probably can't build an IProgress, so the value comes back null. The count also feeds the rule that lets a leading string parameter absorb leftover words, so that rule would misjudge too.

I'll put the host-supplied test in a single IsHostSupplied helper that treats a CancellationToken or any constructed IProgress<> as host-supplied, and use it for the count. In the fill loop, progress parameters get skipped and left null. Passing null is the intended "no reporter", but the null-check that follows the assignment must not be reached for them. A test should confirm that a method with both a token and a progress parameter runs with just its user arguments.